When a trader enters a negative quantity on an order ticket, validation never reports that the stake is below the market's minimum, so the user does not get the stake-range message. Negative quantities should be reported as below the minimum stake, while zero keeps its own "QuantityNotZero" message. This should hold in both quantity validators.

Today the minimum-stake rule compares Quantity against MarketViewModel.MinStake, but only runs when Quantity > 0. The comment says this leaves null, zero and negative values to the earlier rules. Only the NotEqual(0M) check is in front of me, though, and it covers zero alone. So a negative stake probably gets no "QuantityLessThan" error at all. The real intent of the guard is narrower: zero should not get two messages. Loosening the guard to Quantity != 0 does exactly that. Zero stays with "QuantityNotZero", and a negative value fails GreaterThanOrEqualTo the min stake. I'll reword the comment to match.

If Quantity is nullable, null now also passes the guard. I expect the comparison validator to skip nulls, but that still needs a look. The sibling validator compares against MinStake rounded to DecimalPlaces and has the same > 0 guard, so it needs the same edit. Tests should pin down three cases: a negative quantity yields "QuantityLessThan", zero yields only "QuantityNotZero", and a value at the minimum passes.